Adding a signed payload file to a package creates an empty temporary file on disk for every file added, and then deletes it without ever using it. This is needless disk churn and can fail where the temp directory is full or unwritable. Adding a file should not touch the temp directory.

Right now the method adds the file under "payload/" plus its name. It then calls Path.GetTempFileName(), which creates a real zero-byte file, and wraps that in a FileInfo. Inside a try, it signs the file's contents with signer.Sign and adds the signature from a MemoryStream as the ".sha1.rsa" entry. The finally block deletes the temp file. Nothing reads or writes tempFile in between. The signature already lives entirely in memory, so the temp file is probably left over from an earlier approach that wrote the signature to disk.

The fix is to drop tempFile and the try/finally and keep the signing and the MemoryStream add as they are. I don't want to make the temp file useful, because the in-memory route is simpler. Both using blocks still dispose their streams, so dropping the finally loses no cleanup. A test should check that both the payload entry and the ".sha1.rsa" entry still land in the package with the same signature bytes.